The effect loader picks which effect asset to use from a graphics quality value, but the quality names it checks no longer line up with the cleaned-up set the rest of the game now passes around (LOW, MIDDLE, HIGH). In particular, the middle quality that the scene manager reports for the local player and party members should get the full effect, like high quality. Every effect entry point should treat HIGH and MIDDLE the same way.

Each of the five quality switches in EffectManager picks `effEle.effect_path` (or `effect_element.effect_path`) for `HIGH` and for a `HIGH_4` member. The other cases pick some other path that I haven't re-read for this. Callers now pass only the normalized names. SceneManager's `GetEffectQualityType` returns `HIGH` when the detail category is `HIGHEST` and `MIDDLE` otherwise for the own player, for everyone under the ALL setting, and for party members. It returns `LOW` for the rest. MobManager passes `HIGH`. So `MIDDLE` is a value the effect code will actually get, and it needs to resolve to the full effect path. `HIGH_4` is probably no longer a member at all, which would also break the build. I still need to check the enum to confirm that.

The simplest fix is to swap `HIGH_4` for `MIDDLE` in every one of these switches. I don't want to add separate middle-quality logic, because nothing in these call sites asks for a distinct middle asset. I will search for any other `HIGH_4` use in the project. The effect code and the avatar code need to agree on the enum names. A test should call each effect entry point with `MIDDLE` and `HIGH` and confirm both load `effect_path`. It should also confirm that `LOW` still takes its separate branch and that the result for `DEFAULT` or `Disable` is unchanged.